The per-frame update in WeaponFireRing uses locals named num, num2, num3 and num4. A reader cannot tell which value is a rotation step, which is a travel distance, which is a fade factor and which is a scale. The same problem exists in the other weapon scripts. Readable names are wanted so the weapon update code can be maintained, and behaviour must stay exactly the same.

In the ring's update, one local holds Time.deltaTime * 80f * rev and is used to spin fire on all three axes. Later the same local is reused for Time.deltaTime * acceleration to grow the scale. Another local holds the forward travel passed to Translate. A third is first the Lerp'd tint value, from 0.729412 down to 0, and is then reused as 1 - age / lifeTime to scale hpDamage. The fourth is the new uniform scale. I'm naming them step, distance, fade and scale. I'm keeping the existing reuse, where step serves both the rotation and the scale increment and fade serves both the tint and the damage factor. Splitting them into more variables would be a bigger edit, and a pure rename keeps it clear that no arithmetic moves. Every expression, the order of statements, the speed floor of 50 and the hpDamage floor of 100 stay the same.

The same rename goes into WeaponFireCone, the two missile scripts, the nucular blast and WeaponBullet, using the same vocabulary so they read alike. A test, if any, only needs to confirm that scale growth, tint fade and damage decay over lifeTime come out the same as before for a fixed deltaTime.